Several data and UI classes carry boilerplate that does nothing. There are empty public parameterless constructors, and property getters store a value in a temporary before returning it. This noise makes the classes harder to read. The classes should be trimmed with no change in behaviour.

RewardData declares an empty public constructor. Its day, rewards_type and rewards value getters each call getInt with a key and a default of 0, store the result in a local val, then return it. The empty constructor adds nothing: with no other constructor declared, the compiler generates the same public parameterless one, so it can go. Returning getInt directly is equivalent. The rewards value getter still widens the int result to long on return, and its comment about the int range stays accurate. The same empty constructors in PhoneSC, MoneyGUI and OurDiggerListUI can go for the same reason.

The edge case is whether any of these classes declare other constructors in parts not shown. Dropping the explicit parameterless one would then remove it, so the rest of each class still needs a look. Any reflective or generic construction, such as the create helpers with new constraints, relies on that implicit constructor. A test should confirm each getter still returns 0 for missing keys and the stored value otherwise.